The business trip add/edit form has no way to say which employee a trip belongs to. Users can enter the trip's dates, number of days and amount, but the employee (П.І.Б.) cannot be set or seen there, so the record is not tied to a person from the form. The on-leave and sick-list forms need the same field. The form should show an employee field that the user fills by choosing from the list of employees, so that each trip is linked to an existing employee rather than typed free text.

Right now the business trip form's top panel of the splitter holds only the trip fields: start date, count of days and sum, each a label and a plain TextBox. The last of them, sumbtTxtBox, has TabIndex 6, and the splitter's SplitterDistance is 164, which is just enough height for those rows. Nothing on the form refers to an employee, so a business trip cannot be linked to a person while it is being entered or edited.

The employee is a reference, not text. The document should store the key of a row in SOTRUDNIK, ID_SOTRUDNIK, and show the person's name. A free-text box would let users type names that match no one. The form already uses a base-class path for linked values (the constructor ends with fillArrayLinksFromDB), and the base offers selectValue, which probably opens the lookup for a table and writes the chosen key into the named column. So I am adding a TextBoxWithButton labelled "П.І.Б." whose Click handler calls selectValue("SOTRUDNIK", "ID_SOTRUDNIK"). That matches how linked fields are meant to work on these forms, and users pick from real employees rather than typing.

For layout, the new row goes under the existing ones. The label is at (10, 157), the picker at (145, 154), 440 wide and 26 high. Both are added to splitter.Panel1. To keep the row from being clipped, the panel has to grow: SplitterDistance goes from 164 to 200, the same 36-pixel step I am using on the on-leave and sick-list forms (200 to 236). The picker takes TabIndex 7, right after the sum box. The label also carries 7, which does no harm since labels don't take focus. The picker keeps ReadOnly false and starts with an empty TextValue. I still need to check that the base form fills the name in when an existing record is opened for editing, probably through the same link-loading path. I also need to check that a trip saved with nothing chosen behaves sensibly if the column allows null.

The other two forms get the same control and panel growth, each with its own position and tab index after its last field; the on-leave form's handler is the same, but the sick-list form's handler passes "ID_SOTRODNIK" instead of "ID_SOTRUDNIK". Their fields must sit in the generated designer section and their declarations at the bottom, next to the existing controls.

A test should open the business trip form, click the employee field, choose an employee, and save. It should then check that the stored row has that employee's ID_SOTRUDNIK. On reopening the record for editing, the field should show the same person. It should also confirm that the new row is fully visible in the top panel, and that tabbing from the sum field moves onto the employee picker.